Getting app crash info has three problems. A second call that arrives while one is already running is rejected with ProcessAlreadyRunning, but before that it wipes the shared results, so the running call can come back short or empty. A crash record missing EventTime, AppTimeStamp or ModuleTimeStamp throws instead of being handled. And when collection fails, the caller gets no error, just an incomplete result. Each call should keep its own results, records without timestamps should be skipped quietly, and collection failures should reach the caller as a ShimException.

Today GetAppCrashInfoAsync clears ShimLayerHelper._enumDataSA before it takes _tasksCreateLock and checks whether the key built from "AppCrashInfoAsync" and the client app id is already running. A duplicate call is rejected, which is correct, but it has already cleared the shared buffer that the running call is filling. The fix is to move the clear so it happens only after the duplicate check passes. Only a call that owns its task key can then touch the buffer. The BSOD path has the same ordering bug and gets the same reordering, and the heartbeat timer moves along with the clear there. A test should start one call, let it take in its records, fire a second call, and check two things: the second call gets ProcessAlreadyRunning, and the first still returns its two crashes.

In the parsing loop, each timestamp is read with GetPropertyValueOrDefault using a default of null, and Replace is called on the result. A missing property therefore throws a null-reference exception that nothing in the loop catches. I will switch to null-conditional Replace. Convert.ToDateTime on a null string returns DateTime.MinValue, so a missing EventTime fails the eventTime >= startDateTime filter and the record is skipped, which is the outcome I want. The one edge case is a caller passing DateTime.MinValue as the start. Such a record would then pass the filter with MinValue timestamps. I consider that acceptable, since the caller asked for everything. A missing AppTimeStamp or ModuleTimeStamp no longer throws either; those fields just become MinValue on a record that is otherwise kept. I prefer this to wrapping the loop in a try/catch, because one bad record should not drop the others.

The third problem is in the collation step. EnumerateCurrDiscreteDataTypeAsync is started through ThreadPool.QueueUserWorkItem, and its returned Task is thrown away. The thread then blocks in WaitForAllTaskCompletion until the countdown is signalled. Any ShimException raised inside the enumeration is lost, and the caller only sees whatever data happens to be there. I will start it with Task.Run instead and keep the task. After the countdown wait, I will call GetAwaiter().GetResult() on it. That rethrows the original exception rather than an AggregateException, so the ShimException and its error code reach GetAppCrashInfoAsync unchanged. The DataTypeAsync object no longer needs to be passed as work-item state; the lambda captures it directly.

I am keeping the countdown wait rather than relying only on the task, because other code probably depends on the signal and on WaitForAllTaskCompletion's behaviour. I still need to confirm that the enumeration signals the countdown on its failure paths too. If it throws before signalling, the wait could block and the awaited exception would never be observed.

Beyond this file, the tests need a gated variant that fires the second call after retrieval. They also need a case where a malformed ApplicationCrashEvent record makes GetAppCrashInfoAsync throw a ShimException with DataCollectionException. I expect that code to come from the existing enumeration or catch path, and I should verify that before relying on it in the test.

The remaining changes, to initialization handler attachment and to how unregistration handles errors, sit alongside this work but do not affect the logic here.